This view model no longer builds. The unqualified StockModel name is ambiguous now that both Jalranor.Common.Models and Jalranor.SecretarySystem.Services.Models seem to define a type by that name. The file also carries a stale Jalranor.Common.Messages import. It should compile again and keep working with the stock the services hand out.

The file imports both Jalranor.Common.Models and Jalranor.SecretarySystem.Services.Models. Common.Models now probably has its own StockModel for the web API, so every bare StockModel here becomes an ambiguous reference. I could fully qualify each use, but that clutters every signature. I could drop the Common.Models import, but the file probably still needs other types from it. A using alias that binds StockModel to the Services.Models type fixes every use at once. It also matches the SectionModel alias already at the top of this file, and the sibling view model is getting the same alias for the same reason. The Common.Messages import looks unused; I still need to confirm nothing in the file depends on it before removing it.

One edge case: if this view model ever needs the web API's StockModel, it will have to name it fully, because the alias hides it. Nothing here should change behaviour. The check is that the client builds cleanly and that stock lists and drag-drop still work with the services' StockModel.